The player controller and the scripts around it use meaningless names such as `colll` and `asd`, which makes the dialogue and fade code hard to follow. Give these fields and locals descriptive names, keeping behaviour unchanged, so the code is easier to maintain.

In `playerController`, the public field `colll` stores the name of the NPC collider the player has just touched. `DialogueParser` reads it to build the name of the dialogue file. The fade coroutine also uses a local `Color asd` to set the panel's alpha. Neither name says what the thing holds. I'm renaming `colll` to `collName`, because it sits next to `coll` and holds that collider's name. The local becomes `color`. The value assigned, its readers and the fade loop stay exactly as they are.

`colll` is public, so I'll update `DialogueParser.Start`, which reads `juga.colll`. I'll also search the project for any other users, and check any scene or prefab data keyed to the serialized field name. The same cleanup is worth doing in `Opcional`, `ButtonAdm` and `DialogueParser` (for example `hope` to `lines` and `asdf` to `lineLimit`), and the tests that touch those members must follow. The existing tests that assert on the parser's line count and contents should pass unchanged apart from the new names.